When the Localities POST fails with an error status such as 400 or 500, the create method still reads the error body and deserializes it as if it were a locality. It should treat a failed status the same way as a missing response. The handler, client and response objects are also never disposed, and they should be released once the call finishes.

Right now the method builds a new HttpClientHandler and HttpClient on every call and never disposes either one. It awaits PostAsync to "/Localities", and the only check is `response != null`. An error reply therefore passes that check. Its body gets read with ReadAsStringAsync().Result and deserialized into the model, so an error payload can come back as a locality with default member values. I'll add `response.IsSuccessStatusCode` to the condition so a failed status goes down the same path as a null response. I'll also put `using` declarations on the handler, the client and the response so they are disposed when the method exits. A shared client would avoid rebuilding one per call, but the view models already build their clients inline, so I'm keeping that shape.

The same check and disposal belong in the sibling view models: tender types, transaction types, order types, order statuses, printer types and printer layouts. A test should confirm that a 4xx or 5xx reply does not yield a deserialized locality, and that a success reply still parses as before.